In the system-user editing control, the local variables that hold the user loaded through proxy.GetSSysUser have throwaway names: pp in the OK-button save handler and mm in the grid selection handler. Someone reading either method has to work out what the variable holds. I want both to read clearly as the user being edited, in line with the naming cleanup going on across the project. Behaviour must not change. Saving, selection and role-to-index mapping should all work exactly as they do now.

Two handlers each fetch a BeeDAL.MySysUsers from proxy.GetSSysUser. In btn_OK1_Click the object is called pp. The handler sets its name, its role and, only when tb_Passw1 is visible, its password, then calls SubmitChanges and logs the edit. In the grid selection handler it is called mm. That handler returns early when the lookup gives null, which can happen after the list reloads and clears the selection. Otherwise it fills lb_id and tb_Name1 and maps Roles strings such as "超级管理员" and "中级管理员" onto an index. Neither name says anything about the object, and using a different one in each handler makes the two look unrelated when they handle the same kind of thing.

I'll call the variable user in both handlers. The type is MySysUsers and the value is always a single system user, so user is short and correct. A longer name like sysUser would add nothing in methods this small. The work is a plain local rename, so every reference has to be caught: the password ternary that falls back to the object's own Password, the null guard, and both role comparisons. Nothing outside these methods can see these locals, so no other code has to change.

There is no new logic to test. The checks that matter are that the project still builds and that behaviour is unchanged. With a hidden password box, saving should keep the existing password. Reloading the list should still hit the null guard without throwing. Each role string should still select the same index as before.